The viewer shows signing dates and timestamp times with today's UTC offset instead of the offset that applied on that date, so times that fall on the other side of a daylight-saving change come out an hour off. It also marks a signer's certificate as valid when only its dates are in range, even if it is self-signed or does not chain to a trusted root. Dates should be correct local times, and "valid" should require a trusted chain.

Right now, for a Pkcs9SigningTime attribute and for the GenTime of an RFC 3161 timestamp token, the code takes the UTC value and adds TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now). That offset belongs to the moment the viewer runs, not to the moment of signing, so in winter a summer signature shows the wrong hour. I'll pass the value to TimeZone.CurrentTimeZone.ToLocalTime instead, which applies the rule for that date. That is better than computing the offset for the signing time myself, and it keeps both code paths the same. The tests hold their own utcOffset computed the same wrong way, so they need to switch to SigningTime.ToLocalTime() and TimeStampTime.ToLocalTime().

The certificate check looks only at NotAfter and at NotBefore with a 12-hour margin. I'll add a chain build with a default X509Chain and return CertificateStatusNotValid when Build fails. That check does revocation too, and the existing catch already maps exceptions to not-valid. This breaks the self-signed test certificates, so the test helper has to issue signers from a "Test CA" that sits in a private Mono trust store, with an empty CRL so revocation can pass. Tests should check that the issuer is "Test CA" and that untrusted self-signed signers come out not valid.